From the main window's File menu, users can start a new receipt and open Export, but there is no way there to begin a pay on account, a refund on account, or an adjustment. Cashiers have to go elsewhere to start these common transactions, which slows down routine work at the drawer. The File menu should offer "New POA", "New Refund on Account" and "New Adjustment" near the top, each opening the right entry form inside the main window. Starting a POA or a refund should require the same pay-on-account add right as elsewhere, and show the usual insufficient-rights message otherwise.

The main form's partial class builds part of its menus in code. `frmMain_AddFileMenuItems` runs on `MyBase.Load`, inserts `NewReceiptMenuItem` at index 0 of `FileMenu`, adds the customer and revenue account items to `SetupMenu`, and inserts `ExportMenuItem` at index 1. `ExportMenuItem_Click` opens `frmExport` as an owned, non-MDI window. Nothing in this file starts a POA, a refund on account or an adjustment. That is the gap.

I follow the existing pattern: three more `Friend WithEvents` ToolStripMenuItems, declared with a Name and Text like the others, and inserted into `FileMenu` in the load handler. Insertion order matters. I insert the POA item at 1 after Export has already gone in at 1. Then refund at 2 and adjustment at 3. Export shifts down behind the three new items, and the new-entry actions end up grouped together. A test or manual check should confirm the final order of the File menu.

A POA and a refund on account are the same form in two modes, so one handler covers both Click events. It tells them apart with `sender Is NewRefundMenuItem` and calls `NewRefund()` on the `POAForm` before showing it. Sharing the handler keeps the rights check in one place. It checks `CurrentUser.HasRights("poa_add")` and, on failure, calls `InsRightsMessage()` and returns without creating the form. I show these forms as MDI children (`MdiParent = Me`) rather than as owned windows the way Export does, because they are transaction entry screens and belong inside the main window. `POAForm.NewRefund` needs to exist and put the form into refund mode before it is shown; I should confirm that in the form's code.

The adjustment handler builds an `AdjustmentReceiptForm` around a fresh `AdjustmentReceipt` with `CashDrawerId` set from `CurrentUser.CashDrawerID`, and passes `True` as the second constructor argument, probably meaning "new". I still need to check whether a specific right governs adding adjustments, and what happens when the user has no cash drawer assigned. Tests should cover three things: a refund opens in refund mode, a user without `poa_add` gets the rights message and no form for both POA items, and a new adjustment carries the user's drawer id.